The user-lookup helpers in UserManager that turn a logon or a session Guid into a database user id hand that id back through a parameter every caller has to accept. They are being reworked so a lookup that finds nothing can leave the caller's value as it was, rather than being forced to write one. The public service calls these helpers from LogOn and from every session-checked operation. It has to keep building against the new helper signatures and behave exactly as before. An unknown or expired session still returns the empty or false result. A good logon still returns a session Guid.

In the service, LogOn opens a connection and calls UserManager.VerifyUserCredentials with the logon id, the password, the connection, and an out parameter for userDbId. It goes on only when that returns true and userDbId is not null. Every other operation follows one pattern. It checks UserManager.VerifyLoggedInUserRecord(userId), declares a local Int32? userDbId set to null, and calls UserManager.GetUserDbIdFromUserServiceId(userId, out userDbId). It opens a database connection only when userDbId is not null. One comment already says that when the lookup yields null, no connection is opened and the result stays empty, the same as a rejected session.

The need comes from the helpers. With out, C# makes the callee assign the parameter on every path, including paths where it finds nothing or hits an error. I want those helpers to take the id by ref, so a miss leaves the caller's value alone. The callers already set userDbId to null before each call, so a ref parameter gives the same "not found" signal with no extra work in the helper. Once the helper signatures use ref, every call site has to say ref as well, or it will not compile. That is all this file needs: each out becomes ref at the twelve calls to the two helpers.

I am not making the helpers return Int32? directly, even though the null checks after each call would suggest it. That would change the shape of VerifyUserCredentials, which already returns a bool, and it would touch every call site's logic, not just one keyword. Keeping the by-reference parameter keeps each operation's flow the same. That flow is: verify the session, look up the id, check for null, open the connection. The only difference is what the helpers may leave unwritten.

The main edge case is definite assignment. With ref, the variable must be assigned before the call. At every GetUserDbIdFromUserServiceId site, userDbId is set to null just before the call, so those are fine. In LogOn, the declaration of userDbId sits above the visible call, and I still need to check that it has an initial value, probably null. If it does not, the build will fail there. A second point: since the helper may now leave the value untouched, the null check after each call is what stops a missing user from reaching the database. Those checks are unchanged, and they must stay that way. In LogOn, a true result with a null id still gives no session.

Beyond this file, UserManager itself changes both parameters to ref. Any other callers of these two methods elsewhere in the project will need the same edit, and I should search for them. The service contract and the client proxy expose only Guids, strings, ints and bools, so nothing about this reaches WCF clients.

Tests should pin down the observable behaviour, not the parameter mode. A valid logon returns a non-empty Guid, and a bad password returns Guid.Empty. An operation called with an unknown or logged-off Guid returns its empty string or false without opening a connection. A valid session still reaches the database and returns data. A direct test of GetUserDbIdFromUserServiceId should check that a miss leaves a null value as null, and that a hit writes the expected id.